The visual path and the intelligent title of a planned test unit list the parent suites in the wrong order. They start at the direct parent and go up to the root, when they should go from the root down to the direct parent, like any normal path. Both strings should read top-down after the test plan or run prefix, so users can follow where a unit sits in the hierarchy.

Both properties build their string in a StringBuilder. They start with the test run's or test plan's path or title, then walk the Parent chain upward and append " separator title" for each suite. The walk starts at the direct parent, so the nearest suite comes out first and the root suite last. That reverses the hierarchy. The prefix part is fine, so only the parent segment needs fixing. One option is to collect the parents into a list and reverse it before appending. The lighter option keeps the existing loop: record the builder length right after the prefix, then insert each segment at that fixed position. Each suite further up lands in front of the nearer ones, so the finished text runs root to direct parent. Parent chains are short, so the cost of inserting is negligible. I add a comment explaining the insert, because the trick isn't obvious.

Edge cases: with no parent, the loop doesn't run and the output is just the prefix, same as now. With a single parent, the output is unchanged. I apply the same fix to the FullVisualPath-based property and the TitleIntelligent-based one so they stay consistent. Any callers or stored values that rely on the old order probably need a look. A test should use a unit nested at least three levels deep. It should check that both strings read prefix, root, middle, direct parent, each joined by " separator ".